When a filter runs with a null constraint, publishing its results crashes the adapter of the order product list (ProductoPedidoAdapterDTO items). It should leave the visible rows as they are. This matters because the order screen must keep working when a filter is cleared or invoked with null.

Right now PublishResults takes results.Values, turns it into an array and rebuilds _items from ProductoPedidoAdapterDTO copies. It then calls constraint.Dispose(). With a null constraint, results.Values is probably null too, since PerformFiltering produces no values for it. So ToArray throws, and even if it didn't, constraint.Dispose() would dereference null. I could add an early return in PerformFiltering. But the publish side is where both nulls are actually touched. So I'll assign _items only when values is non-null and dispose the constraint with a null-conditional. NotifyDataSetChanged and results.Dispose still run in both cases. The using block over a null values is fine.

The product adapter and the last-orders adapter have the same pattern and need the same guard. A test should call Filter.InvokeFilter(null) on the order list adapter and then check that the product rows, such as stock and unit price, still show as before.